In CommandeFeuilles, the local helper that finds or creates an iso group by assembly name is called `lv`. The name says nothing about what it does, so anyone reading the grouping of 3D iso views and schematic views has to go look at its body. Give it a descriptive French name that fits the rest of the file. Behaviour must stay exactly the same.

Right now `Execute` builds a `groupes` dictionary keyed by name. A local function `lv(string nom)` looks up `nom` with `TryGetValue`. If the key is missing it inserts a new `Groupe { Nom = nom }`, then returns the group. It has two call sites. The first takes each 3D iso view and groups it under the assembly's `AssemblyTypeName`, or under the view name with "ISO 3D - " stripped. The second takes each non-template `ViewDrafting` whose name starts with "ISO - " and groups it under the name suffix plus " (schématique)". The logic is fine. The problem is only that `lv` is an opaque name in a file where everything else is descriptive French (`Groupe`, `DonneesIso`, `Nomenclatures`). I'll call it `GroupeDe`, which reads naturally at both call sites: "the group of this name". I'm keeping it as a local function and not pulling it out into a method or an extension on the dictionary, because it captures `groupes` and is used only inside this method.

This is a pure rename of a local function. Its scope is the enclosing method, so nothing outside can reference it, and the two call sites are the only places to update. The lookup, the insertion and the key strings all stay identical, so no edge cases change. A test doesn't need new assertions. It's enough that the project builds and that a run still produces the same groups, with schematic views kept separate under their " (schématique)" suffix.